Long-pressing or swiping a row in the product search screen can act on the wrong product, or fail, while a search is still running. The search clears and refills the product list on a background thread. The list the screen shows and the list the row handlers look up can therefore disagree during that time. A long press or swipe should always act on the product in the row the user touched, even while a new search is loading. A failed or partly read search should not empty or half-fill the list behind the rows on screen.

Row handlers such as long press and swipe look up products in `mProductList` by position, on the UI thread. Both search paths write that same field from a worker thread. The local SQLite search assigns a fresh query result to `mProductList` right away. The network search (SQL Server and MySQL branches) calls `mProductList.Clear()` once the reader opens, then `Add`s each row as it is read. Only after that does either path build an `ItemSearchListAdapter` over `mProductList` and post `SetAdapter` to the UI thread. The existing comment already admits that a long press during a search can index a list that is being cleared and refilled.

The root cause is that one shared, mutable list is changed off the UI thread while the UI still shows an adapter tied to the previous state. The old adapter was also built over that same list object. So clearing it changes the data behind the ListView that is already on screen, without any notification. That is likely worse than a stale index, since the ListView may complain about content changing under it. The offline path has a milder form of the problem: the field changes to the new results before the new adapter is installed. For a moment, positions in the visible rows map into a different list.

I could put a lock around every access to `mProductList`. That would stop concurrent mutation, but the handlers could still read a list that no longer matches the rows on screen. I could also post the `Clear` and each `Add` to the UI thread, but that is noisy and still shows a half-filled list. The simpler fix is to have each search collect its rows into its own local `products` list. The worker thread never touches the field. Inside the same `RunOnUiThread` callback that calls `SetAdapter`, I assign `mProductList = products`. The adapter and the list the handlers index then change together, in one step, on the UI thread. The list on screen is never mutated again after it is published.

For edge cases: if the connection fails, nothing is cleared. The old comment says the previous results stayed in `mProductList` until the offline search replaced them. Now they simply stay until some search succeeds. If reading fails partway and `errors` is non-zero, the partial `products` list is discarded instead of leaking into the field. An empty result still shows the `listEmpty` message and still swaps in an empty list with its adapter, so no stale rows remain indexable. If two searches overlap, whichever posts last wins, and the list and adapter still come from the same search.

Beyond the three assignment points, every `Count` check and `Add` in the three paths has to use the local list. The empty-result checks and adapter construction must use `products` too. The offline path needs the same change even though it only reassigns the field. The comments describing the old hazard and the clear-after-open behaviour should be rewritten. I still need to check that nothing else in the activity reads `mProductList` from a worker thread or depends on it being cleared at search start.

A test should start a search that is held open and long-press a visible row before it finishes. It should confirm the action targets the product shown in that row. It should also check that, after a failed connection, the previous rows and their handler lookups still match. An empty result should leave nothing to long-press. Finally, after a successful search, the position-to-product mapping should match the new adapter.